Across the ImportExport pages, the per-employee helper is called AddEmployeeRows, yet it fetches and appends that employee's export data, sometimes in several sections. Give it a name that says so, the same on every page, so readers aren't misled about what each call does.

On this page the selection handler loops over SelectionTree.GetSelectedNodesReport() and passes each node's IdEmployees as a string to AddEmployeeRows. That method calls sap.GetAllDataToCsv with the start date, the end date moved to the last second of its day, and an int taken from the radio list (0 when nothing is selected). The name suggests it only builds rows. In practice it pulls the employee's data for export, and sibling pages also do section-wise fetching in this helper. I rename it to AddEmployeeData and leave the body as it is.

The method is private, so the only thing to fix on this page is the loop call. Every other ImportExport page has its own private copy of the helper, so each one needs the same rename to keep the pages uniform. I should search for any remaining AddEmployeeRows references across the project, including markup or reflection-style lookups, though none are likely. There is no behaviour change to test. A successful build and an unchanged export for one selected employee should be enough.